The physics callbacks in the Bottle class, and in the sibling game scripts, name their parameter `qwe`. The name says nothing about what it holds, so readers have to work out from the signature that it is the other collider or collision. I want these parameters renamed to the usual Unity names so the handlers read clearly. Behaviour must not change.

In Bottle, `OnTriggerEnter2D` takes a `Collider2D qwe` and uses it throughout. A "tikvi" tag clears `pumpingdelf` on the `Game` component of the main camera and stores the object in `s`. It then fixes the rigidbody's angle, zeroes its gravity, sets the Animator's "flag" to false, fades each child's alpha with LeanTween and schedules `sss` after 0.45f. A "beton" tag calls `deldest(1.5f)` on its `deldosk`. Nothing is wrong in the logic; only the name is opaque. I am renaming it to `other`, which is what Unity's own trigger docs use. I am leaving the tag comparisons alone and not switching them to `CompareTag`, and I am keeping the obsolete `rigidbody2D` accessor. Either of those would change more than naming and belongs in a separate pass.

The same `qwe` name shows up in trigger handlers in other scripts, and in `OnCollisionEnter2D` handlers that take a `Collision2D`. Triggers become `other` and collisions become `collision`, so the two parameter types stay distinguishable. This is a pure rename, so I need to catch every use inside each method; a missed one fails to compile rather than misbehaving. No new test is needed beyond a clean build and a quick play-through of the bottle/tikvi and beton cases.